When a new controller's configuration is written over USB, the window stops updating for the whole write. The Cancel button on FrmMain should appear during the write, but it never gets drawn or clicked, so the user cannot stop a long write once it has started. Over USB the window should stay responsive throughout the write. Cancel should show, and a single click on it should stop the write before the configuration's last word (10169) reaches the controller. This matters because a mistaken or unwanted write otherwise runs to completion with no way out.

The USB branch of the frame exchange in Mod_Frame sends a report with USB_HID_4000N.WriteReport. It then loops on ReadReport until a reply comes or one second passes, and calls Application.DoEvents inside that loop. DoEvents only runs while the code is waiting. When the device answers at once, ReadReport succeeds on the first try, the loop body never runs, and the exchange finishes without pumping any messages. A configuration write is a long run of such exchanges, so on a fast USB link the UI thread may never process a message. The Cancel button is never painted, a click on it is never handled, and CancelFlag is never raised.

The fix I want is one Application.DoEvents right after a successful WriteReport and before the read loop. Then every USB exchange pumps the message queue at least once, whether or not the reply arrives immediately. I could instead add a DoEvents call in the HPM6 configuration-write loop. But the frame layer is where the USB wait already yields, so doing it there keeps every USB operation responsive in the same way. The cost is one message pump per frame, which is small next to a HID round trip. Reentrancy is no worse than what the loop already allows. I am leaving the TCP path alone.

The test must model the button faithfully. NewController should create BtnCancel with Visible set to False, so its Available only becomes true once the write actually shows it. Otherwise the test would cancel before anything had to be drawn. The new test points USB at a listening stand. It sets Holding(173), probably so the stand reports a new controller. It uses a 1 ms dialog timer that raises CancelFlag as soon as BtnCancel is available, then starts WConfig. It asserts that CancelFlag was raised and that Holding(10169) is still 0. The Finally block restores the port and the connection state.